Calls to CPUTiming.SequentialSaving are inconsistent. Some label the third argument as a Thumb flag, some as shouldRecord, and many leave it out. The flag really tells whether a burst stores or loads, but the labels hide that. I want every push and pop to state this direction explicitly and uniformly, so cycle accounting can't silently fall back to a default.

In this file the six-register push passes thumb: true and the matching pop passes thumb: false. Both run in the same instruction set, so the name can't describe what the argument does. Across the other call sites the pattern is steady: store bursts before the SP drop should pass true, and load bursts before the SP rises should pass false. Some sites spell it shouldRecord: true, and many push sites leave it out entirely. The flag probably means store versus load. Leaving it out or mislabeling it lets a caller pick up the wrong saving without noticing.

The SequentialSaving signature will change so the flag is required and is no longer called thumb. Any named argument with the old name then stops compiling, which forces every call site to be fixed. So I pass the value by position everywhere: true for pushes, false for pops. JumpCycles keeps its own thumb: argument because there it really is about the instruction set. Any other SequentialSaving callers still need a look. A test should check that store and load bursts of the same length and address give the savings their direction expects.